When the Settings screen lists schedule types or schedule states, each row is painted with the colour stored for it. A row that has no colour stored (an empty VALUE1) breaks the drawing of that cell instead of showing something sensible. A row like that should still draw, with the same colour value 0 that the edit dialog uses for an empty entry, so that the list stays usable.

In the Settings form, grdSelectList_CustomDrawCell_1 handles the VALUE1 column for the ScheduleState and ScheduleType lists. It reads the cell value and passes it to Convert.ToInt32, then uses Color.FromArgb to paint it as a packed ARGB integer. A row inserted with only AREAID and TEXT has an empty or null VALUE1. Convert.ToInt32 on an empty string throws, so the cell fails to draw. The edit dialog already treats an empty value as 0, and I want the grid to do the same. I'll turn the value into a string and run int.TryParse on it. When parsing fails, the out value stays 0 and FromArgb(0) gives transparent black. A null value becomes an empty string through Convert.ToString and also ends up as 0. Stored negative values such as -65536 still parse as before. I'll also update the comment.

The test should pin down the empty case. It inserts a ScheduleType row with no colour and builds Settings for "ScheduleType". Through reflection it takes the private grdSelectList view and invokes the private handler on the last row. It then checks that BackColor equals Color.FromArgb(0). The test needs the DevExpress grid namespaces plus System.Drawing and System.Reflection.